The workflow step property form (Wfmb01eProperty) still sets its input controls with the old edit-mode and validation enum names from the SOLRIFEN UI controls library: DataControl, Modify and CheckNull. The rest of the solution is moving to the library's current naming, so this form's designer code is probably out of step and may no longer build. Bring the form up to date so that it builds against the current library. Every field should keep its editability and its required-value check. A form that fails to build or open blocks the whole workflow configuration screen.

The designer initialisation for the step property form sets `EditMode` and `validType` on ten controls: the checkboxes `cb_vflag` and `cb_loop`, the formula box `rtb_formula`, the combo `cb_newState`, and the text boxes for description, step id, action id, jump id, old state and flow id. Today two edit modes are used. The checkboxes, the formula, the description and the new-state combo use `ControlEditMode.DataControl`. The id and state text boxes use `ControlEditMode.Modify`. All ten controls use `ValidType.CheckNull`. The other property lines, such as `DisplayOnly = false`, `IsChanged = false`, `rtb_formula.Enabled = false` and the checkbox defaults of "0", are unrelated to the rename and I leave them alone.

The need comes from the naming migration in the shared controls library. Other forms in this migration replace `ControlEditMode.Edit` and `Modify` with `AnyEdit`, `Add` with `NewEdit`, and `ValidType.NoEmpty` with `NotNullValidate`. `ToolButton` members are renamed to short forms such as `Save`, `Modify` and `Close`. This form is one of the remaining places still on the old vocabulary. Its enum references are probably unresolved now, or at least inconsistent with everything around it.

For validation the mapping is clear. Each of these fields requires a non-empty value, and `NotNullValidate` is the name the other forms use for that purpose, so every `CheckNull` becomes `NotNullValidate`. For edit mode I map both `DataControl` and `Modify` to `AnyEdit`. That matches how a `Modify` text box was handled elsewhere in the migration, where `txtID` moved to `AnyEdit` and only a field that was strictly add-only moved to `NewEdit`.

The choice I have to be deliberate about is the id-like fields: `tb_stepid`, `tb_actId`, `tb_flowid`, `tb_jumpid` and `tb_voldstate`. These look like key columns, and `NewEdit` is an available alternative. But they were not add-only before. They were `Modify`, and I am following the established precedent that `Modify` becomes `AnyEdit`. Moving them to `NewEdit` would change which states the user can edit them in, which is a behaviour change and not a rename. If the base form's state handling treats `AnyEdit` differently from the old `Modify`, that still needs a look in the library.

The same caution applies to `DataControl`. It probably meant editable whenever the data panel is in an edit state, and `AnyEdit` is the nearest equivalent. However, `rtb_formula` stays `Enabled = false` and is presumably filled through `btn_formula`. I should confirm that the base form's enabling logic does not re-enable it now that it is marked `AnyEdit`. `cb_newState` is a drop-down list bound through `LanguageColumn` "Vnewstate", which the rename does not touch.

Beyond this file, I need to search the project for any other forms or code-behind in this namespace that still use `DataControl`, `Modify`, `CheckNull` or old `ToolButton` names, and migrate them the same way. To verify, I would pin down three things. First, the form builds and opens. Second, in add and modify states every one of these ten controls ends up with the same enabled state as before, with the formula box still disabled. Third, saving with an empty step id, description or new state still raises the required-field error, and a filled form saves cleanly.